The mod's code carries redundant casts and fully qualified names, such as the `(object[])` cast on `ConfigDescription.Tags`, `System.Linq.Enumerable.Select`, and `QuestHeim.`/`UnityEngine.`/`System.Collections.Generic.` prefixes. These make it harder to read. It should be tidied so it reads naturally, with behaviour left exactly as it is.

In the shared config helper, the code casts `desc.Tags` to `object[]` twice. Once is to check whether an entry already carries a `ConfigurationManagerAttributes` tag through `IsManagerAttributes`. The other is when it builds the new tag array that it writes into the `<Tags>k__BackingField`. Tags is probably already typed as `object[]`, so the cast is an identity conversion and changes nothing. Dropping it keeps the null-coalescing to `new object[0]`, the `Any` check and the `Concat(...).ToArray()` result the same. I should confirm the property's declared type in the BepInEx version we build against, because if it is something else the build would fail rather than behave differently.

This is part of a broader cleanup across the mod with the same aim. `QuestHeim.Plugin` becomes `Plugin`, `QuestHeim.Shared.Translations` becomes `Shared.Translations`, and `UnityEngine.Texture` and `UnityEngine.GameObject` drop their prefix. Generic collections lose `System.Collections.Generic.`, `Enumerable.Select` becomes an extension call with a `using System.Linq` added, and `GetStableHashCode` is called as an extension method. The only risk is name resolution picking a different type. Compiling cleanly, plus a quick check that read-only config entries still get exactly one attributes tag, is enough.